When the random filler hands an item to an area that turns it down, the item belongs to neither the filler nor the area and is lost. Refused items should stay with the filler, so filling never drops objects.

For each target area, the filler loops while it still has objects and the area holds fewer than its amount. It takes an item, looks up the target position indexed by the area's current count, and calls ForceTriggerAction on the area. The result is ignored. The item has probably already left this filler's possessed objects at that point. So a refused item ends up attached to nothing and drops out of the scene's bookkeeping. ForceTriggerAction appears to report success, so I can check that result.

I won't hand a refused item back inside the loop. The filler would likely pick it again and loop forever if the area keeps refusing it. Instead I keep a per-area list of refused items and give them back through this filler's own ForceTriggerAction after that area's loop ends. Each pass then uses up the filler's pool or fills the area, and stops. A test should use an area that refuses some items and check that the filler still owns them afterwards and that the loop ends.